Our business/data-model classes reach the application's main object through the `GARRERIAMain` property, but every access is wrapped in an explicit `((GARRERIAMainBase)GARRERIAMain)` cast before `FieldManager`, `TableManager`, `DbMain` or `SystemVars` can be used. This noise is repeated in dozens of lines across the Digital, Recruitment and asset-manager models. It makes the code hard to read. A wrong main object only fails when the code runs. We want these classes to use `GARRERIAMain` directly, with no casts, and to behave exactly as they do today.

In this model, `LoadFields` builds `FieldCollection` from eleven `GetFieldInfo` calls, from `FR_KEY` through `JSON_QR`, and then sets `ExcludedFieldList` to `"JSON_QR"`. The other-data loader calls `LoadLocalizedTable` for `AD_DVCS` when that table is not yet in the `DataSet`. The schema loader runs a `SELECT * ... WHERE 1=0` query and fills the table without clearing it first. The key loader filters on `@FR_KEY`. Every one of these reaches its service object through `((GARRERIAMainBase)this.GARRERIAMain)` or `((GARRERIAMainBase)GARRERIAMain)`.

The cast is there because `GARRERIAMain` does not currently expose `FieldManager`, `TableManager` or `DbMain` on its declared type. Probably it is declared as something more general than `GARRERIAMainBase`. Each call site therefore downcasts, and the same boilerplate is copied into every model. The neighbouring asset, recruitment and asset-manager models share it. If a caller ever supplied a main object of the wrong type, it would only show up as an `InvalidCastException` at the point of use.

A cheaper fix would be to cast once into a local at the top of each method and reuse it. That tidies individual methods, but it leaves a cast in every method of every model and keeps the check at runtime. I would rather have `GARRERIAMain` expose the `GARRERIAMainBase` members directly, probably by giving the base model property that type. Then every model can drop the casts, and the compiler catches a wrong main object. Here, the models just write `GARRERIAMain.FieldManager`, `this.GARRERIAMain.TableManager` and `this.GARRERIAMain.DbMain`. I keep the existing `this.` prefixes where they already appear so the edit stays minimal.

Behaviour must not move. The same object is used, so the field names, the `DbType.AnsiString` types and the `true` flags are unchanged. `ExcludedFieldList` stays `"JSON_QR"`. The `AD_DVCS` guard on `Tables.IndexOf(...) < 0` still prevents a second load. The SQL strings are untouched. So is the `fr_key.ToString()` parameter binding. The schema loader still does not clear the existing table before filling it. The one real difference is the failure mode: a mismatched main object would now be a compile error rather than a runtime cast failure. I still need to check whether anything assigns a main object that is not a `GARRERIAMainBase`.

This cannot be done file by file. The base class that declares `GARRERIAMain` has to expose the richer type, or the cast-free lines will not compile. Every model that uses the old cast should be converted together, including models in other namespaces. That covers `SystemVars.GetSystemVar` and `LoadTableByCommand` in the recruitment model as well as `FieldManager`, `TableManager` and `DbMain` here. Any remaining casts after that are harmless but redundant. I will search the solution for `(GARRERIAMainBase)` to make sure nothing is left behind.

For tests, the first bar is that the whole solution builds. After that, a test on this model should check several things. `LoadFields` should still yield the same eleven fields in the same order, with `JSON_QR` excluded. Calling the other-data loader twice should leave a single `AD_DVCS` table. The schema load should produce an empty table with the expected columns. Loading by a known `FR_KEY` should return that row, with the parameter bound as an ANSI string. Matching checks on the sibling models would show that the refactor changed nothing at run time.